Loading the item and plot tables fails when a table file ends with a newline, contains a blank line, or starts with a header line. Tables saved by ordinary editors look like this, so they should load with every entry present, the same as a clean file.

The item parser in ItemInfo skips the first line, lines starting with "*", and lines equal to "\r". A truly empty line, which is what a trailing "\n" leaves, reaches Substring(0, 1) and throws. The plot parser calls int.Parse on the first field of every line, so a header such as "id,content" or an empty line throws too. I'll use StartsWith("*") and skip any line whose Trim() is empty. For plots, TryParse on the id skips headers and blanks alike, which seems easier than special-casing a header. Whitespace-only lines such as "\r" also fail the parse, so they are skipped before plots[1] is read.

The test builds a second ItemInfo on an inactive object. It sets both TextAssets, one with a trailing newline and one with a header plus blank lines, and then activates the object, which probably triggers the parse. It then checks that the item count and plot id 2's content match the normally loaded instance.